Our hand-written render methods in the UI primitives, including TextArea, name their builder parameter `__builder`. That double-underscore name looks like generated Razor output, which confuses readers and may trip naming analyzers. It is also out of step with ordinary C# style for code we write and maintain ourselves. Rename the parameter to a plain name across these components. Nothing else should change: the rendered markup, attributes, sequence numbers, events and element-reference capture must stay exactly as they are, so that callers and diffing are unaffected.

TextArea overrides `BuildRenderTree` with a parameter called `__builder`. Through it the method opens a wrapping div whose class reflects `Invalid` and `Disabled`. Inside it goes a textarea. It spreads `AdditionalAttributes` first and then sets id, class, value, placeholder, disabled, spellcheck, aria-invalid and aria-describedby. It wires `oninput` to `TypeAsync` and captures `_area`. After the textarea it renders either an error span or a `Hint` component, keyed to `BelowId`. The logic is fine; the complaint is only the parameter name. Double leading underscores are not a convention we use outside these render methods, and the name makes this hand-maintained code look machine-produced.

The fix is a straight rename of the parameter to `builder`, and every call site in the body follows it. I am not changing the nested lambda that receives `hint`. It already has its own builder name and renders the Hint's child content with sequence 21. A wider refactor is tempting here, such as pulling the error/hint branch into a helper or moving to a .razor file. I'm not doing that now. Any of it would touch sequence numbers or structure, and the point here is zero behavioural change. Keeping the literal sequence numbers 0 through 21 as they are matters, because the renderer diffs on them.

Edge cases are few, but I should check that no local or lambda inside the method already uses the name `builder`. A clash would either fail to compile or, in a nested lambda, shadow the outer builder in a confusing way. The Hint child-content lambda uses `hint`, and the element capture uses `area`, so there is no collision. The string concatenation for the class attribute and the conditional aria attributes stay exactly as written. That includes the detail that a null part simply concatenates as empty.

The same rename has to happen in the sibling components that follow this pattern: TextField, SearchField, ToolbarButton and probably a few others. Those should be done in one sweep so the codebase is consistent. Their comments about spreading attributes first, so fixed ones win, remain valid and don't need rewording. I should also grep for any remaining `__builder` in hand-written sources afterward. I'll leave genuinely generated files alone.

A test can't really observe a parameter name. What is worth pinning down is that rendering is unchanged. A bUnit-style render of TextArea in its three states (plain, with Hint, with Error) should produce identical markup. That means the same aria-describedby pointing at the below element, aria-invalid present only when invalid, and caller attributes overridden by the fixed id and class. Input should still raise `ValueChanged`. If snapshot tests already exist for these components, they should pass untouched.